Callers of init_scale choose the PV1 or PV2 scale grid by passing the bare numbers 112 and 368. These numbers are repeated across many files, carry conflicting comments, and are easy to mistype. A mistyped value silently changes nothing. Every caller should pick the grid by a clear name instead.

Right now init_scale compares whichScale against 112 to rebuild dgvScaleData and against 368 to rebuild dgvPV2Scale. Any other value leaves both grids as they are and still returns true. Because a wrong number fails silently, every call site has to get the literal exactly right. The comments next to those calls disagree about what the numbers mean: one says "offset of CF_PV1Flows", another says "byte offset of the PV2 scale display source". I'd rather give the two values names, PV1_SCALE and PV2_SCALE, on ScreenSupport, since that class already holds the scale state. Then init_scale and all of its callers use the same constants. An enum would also work, but it would change the parameter type, and other code might depend on these values matching EEPROM offsets. That still needs a look.

Every caller has to switch over, including the PV1 and PV2 branches in the file-load path, the constructor, the combo-box handlers and the PV2 units panel. The "offset of CF_PV1Flows" comments and the init_scale header comment need checking too, and I'll drop the misleading 368 comment. The constants must keep the values 112 and 368 so behaviour doesn't change. A test should check that each constant rebuilds only its own grid and that an unknown value still changes nothing.